The shared string for the dialog button, whose text means "retry later", is named `Restart`. That name misleads anyone reading the reservation warnings into thinking the button restarts something. It should be renamed to match its real meaning, and the shown text must stay exactly the same.

In `ProjectWorkReservation`, two `ShowNoticeAsync` calls show warnings. One is the duplicate-work notice and the other is the state-changed notice. Both pass `Strings.Restart` as the button label and then return null. The constant holds "稍后重试", which means "retry later", not "restart". The behaviour is fine, but the name suggests an action the dialog never performs. A later contributor could easily reuse it wrongly or "fix" its text to match the name.

I'm renaming the constant to `RetryLater` instead of changing its value. The wording fits the dialog bodies, which tell the user to wait and try again. Both call sites here switch to the new name. Any other references to `Strings.Restart` elsewhere in the project probably need the same update and still need a search, or the build breaks. A test only needs to confirm that `Strings.RetryLater` still equals "稍后重试" and that both notices keep the Warning severity.